The scanner base class has fallen behind the scanning contract that drivers now build against. It still uses the old name for the stopped scan state and the old state-change event-args type, and it builds progress arguments in the old parameter order. It also has no way to tell subscribers that a scan file has been created, or that the instrument has moved since the last scan. Drivers built on this class therefore can't compile against the current contract or raise these notifications. The class should match the current contract and offer both notifications, while keeping today's rules on when events are delivered.

Today the class tracks a `ScanState`. When the state changes it raises `ScanStateChanged` with a `ScanChangeStateEventArgs`, using `this` as the sender. `FireScanDataEvent` forwards points only when there is a subscriber and the state is not `ScanState.Off`. `FireScanStatusUpdateEvent` returns early in the same two cases, and in that case `LatestScanEstimate` keeps its old value. When it does continue, it builds `ScanProgressEventArgs(scanEstimate, percentage)`, or the percentage-only form if the estimate is null. `FireScanCompleteEvent` is raised whatever the state is, so completion is still reported after the scan has stopped. All the fire methods except the state change pass `_sensor` as the sender.

The contract these types implement has probably moved on. The stopped state is now called `Idle`, and the state-change args type is now `ScanStateChangeEventArgs`. The progress args constructor now takes the percentage first and the estimate second. The contract also expects two more events: one carrying information about a created scan file, and one saying the instrument has moved since the last scan. Apart from the two new events, none of this is new behaviour inside this class. It is mainly a renaming and a filling-in, and the filtering rules must come through unchanged. I will check the enum and args definitions before relying on those names.

For the new events, I'll follow the pattern the class already uses rather than invent another one. Each new event gets a public virtual fire method that checks for subscribers, then invokes the event with `_sensor` as the sender. Keeping the methods virtual lets derived drivers override them just as they can override the existing fire methods. The scan-file event carries the file info in its own args type. The moved event has no payload, so it takes `EventArgs` with `EventArgs.Empty`. I'm choosing not to gate either event on `ScanningState`, which puts them in line with `ScanComplete` rather than with data and progress. A file can be written after the engine has already gone back to idle, and a move notice matters most while idle, so gating them would drop exactly the cases callers care about.

There are a few edge cases. A null estimate must still fall back to the percentage-only constructor. Because the parameter order is flipping, I have to be sure percentage and estimate aren't swapped in the two-argument call. A null file info is passed straight through, and it is up to the args type whether to accept it. With no subscribers, every fire method does nothing and does not throw. The doc comments that say "Off" need to say "Idle" so they still describe the code accurately.

Other code has to change with this. Each of the time-based, spatial and angular resolution classes gains a `ResolutionType` property that returns the matching value, next to the existing `ScanResolutionType`. Any driver or caller that compares against `ScanState.Off`, or that handles `ScanChangeStateEventArgs`, will probably need updating. Code that builds `ScanProgressEventArgs` elsewhere needs to be checked for the new argument order.

Tests should pin down several things. Data events are dropped while the state is `Idle` and delivered otherwise. Progress in the `Idle` state neither fires nor updates `LatestScanEstimate`. In the other states it fires and carries the right percentage and estimate, including the null-estimate path. `ScanComplete` still fires while `Idle`. The scan-file and moved events reach subscribers with `_sensor` as the sender, and the file info arrives intact. A state change raises `ScanStateChanged` with the new state, and handlers see the updated `ScanningState`.